The group chat list and corp tag list methods on the WeCom client take an optional parameter named `Pames`. The name is unclear and does not follow the camelCase style of C# parameter names. Callers who pass arguments by name see this odd name. It should get a clear, conventional name, and the methods should behave exactly as they do now.

Both `GroupChatList` and `CorpTagList` take an optional `GroupChatListParamsModel` called `Pames`. `GroupChatList` serializes it with `ToJson()` into the JSON request body, but only when it is not null; a null value sends the POST with no body at all. `CorpTagList` accepts it but never uses it. I'm renaming the parameter to `paramsModel` in both methods and updating every reference inside `GroupChatList`. The null check and body handling stay exactly as they are, so behaviour does not change.

Positional callers are unaffected. Any caller that passes `Pames:` by name breaks at compile time, so I need to search the project for that. I am leaving `CorpTagList` ignoring its argument, and leaving its odd parameter type alone. This is a rename only, so a test only needs to confirm that `GroupChatList` still sends the serialized model when one is given and sends no body when it is null.